Order handling in the online services sets and checks order statuses and interface types with bare integers such as 1, 2 and 3. A reader can't tell what these numbers mean, and they are easy to get wrong. The code should use named meanings instead, and behaviour must not change.

In this service, accepting a Velrabex order sets telrotecOrder.OnlineOrder.OrderStatus to 1, and rejecting one sets it to 2. Nothing at those points says that 1 means accepted by the operator and 2 means rejected by the operator. Related services have the same problem: a status-0 check for freshly created orders, and interface types 1, 2 and 3 for kiosk, Velrabex and EleFood. I'll replace each literal with a cast from the matching enum value, OrderStatusType.AcceptedByOperator and OrderStatusType.RejectedByOperator here. I keep the cast because OrderStatus stays an int, which is probably what the database column uses. Retyping the property would spread much further.

Behaviour should not change, so I need to confirm that the enum's underlying values are exactly 1 and 2, and 0 for Created. This file probably also needs the Core.Enums using directive if it isn't there yet. A test should check that the stored OrderStatus after accept and reject is still 1 and 2.